The SNMP table helpers are hard to read and carry dead weight. In the two walk-grouping routines a single loop variable named `toAdd` means a row index in one place and a column OID in the other, and the inner loop variable `arr` holds a single walk entry, not an array. Several table readers compute an OID from the table attribute and never use it, and the file-list filter copies the rows into a list before filtering for no reason. I want this tidied so the code says what it does, with every result unchanged.

Right now both grouping routines walk the SNMP result and build a dictionary keyed by a string named `toAdd`. In the first routine that string is the last `numIndexes` components of the OID: it is the row index, and each entry gathers every walk entry whose key ends in "." plus that index, stored under the column OID with the index components cut off. In the second routine `toAdd` is the OID with the trailing index components removed, so it is the column, and each entry gathers every walk entry whose key starts with that prefix plus ".". One name for two opposite meanings is the main reason these methods are hard to follow. The inner variable `arr` is one anonymous Key/Value pair, not an array.

So I rename by role: `rowKey` in the row-grouping routine, `columnOid` in the column-grouping routine, and `cell` for each walk entry in both inner loops. I keep the logic exactly as it is. The comments already note that every new row rescans the whole walk. Changing that would alter behaviour, and this pass is about readability only, so I leave the algorithm alone. That keeps the change easy to review, since every edit is either a rename or a deletion.

Three table readers each read `((TableObjectIdentifierAttribute)attributes).Oid` into a local `oid` that nothing uses afterwards: the one that takes only configuration and type, the one with numRows, lastIndex and propertiesToGet, and the one with numRows and propertiesToGet. I drop those lines. One edge case needs care. When the type lacks the attribute, `attributes` is null and the cast yields null. The `oid` line would throw first today, but the `numIndexes` line right after it dereferences the same null. The failure mode stays the same exception, just raised one line later, and the existing comment about reading NumIndexes throwing stays accurate.

In the file-list method the filter is `result.ToList().Where(...)`. Copying into a list before a `Where` adds nothing if `result` is already a materialised collection, which it very probably is, since the rows are cast to `DcmFileDirStrucTable` right after. I still need to confirm how `result` is built before removing the copy. If it were a lazy query, dropping `ToList` would move when it runs. The predicate keeps excluding rows whose `dcmFDSDownloadFlag` is 1 or 255, and the projection to `BasicFileInfo` stays as it is.

The same kind of cleanup applies in the BER decoding utility alongside this. That means removing the unused node list and `prevNode` locals, fixing the `identation` spelling, keeping the two reads but discarding their unused results, and using `DateTime.UnixEpoch` in place of a hand-built UTC epoch. These are equivalent replacements, so the decoded text and timestamps should not change.

Tests should pin down the behaviour these renames must not disturb. Take a small synthetic walk with two columns and two rows. The row-grouping routine should give one entry per trailing index, each holding the column OIDs with their values. The column-grouping routine should give one entry per column prefix, holding the full keys. A multi-component index, with `numIndexes` above 1, is worth covering because the join and the `Take` arithmetic matter there. For the file list, feed rows with download flags of 0, 1 and 255 and check that only the first comes back, mapped to the right file name and start time.